For the triangular prism object, restoring its stored state gives the wrong shape. Height and width end up swapped on the Y and Z scale axes, so the prism comes back with the wrong proportions. Also, the object never records whether it was set up for 3D or 2D placement, so any later logic that depends on that mode cannot tell. Restoring should give the true size, and the mode should be known.

In the setup branch, the placement limits are chosen in two ways. One branch sets limitPXType, limitPYType and limitPZType to 0 (3D placement). The other sets them to 2 (2D). Nothing records which branch ran. I will set Is3D = true in the first branch and Is2D = true in the else branch, where the decision is already made. Working it out again later from the limit types would be fragile. I still need to check how Is3D and Is2D are declared and where they are read. They are probably plain bool fields that start false. If setup can run more than once, the other flag might need clearing too, so I will look at that before relying on them being mutually exclusive.

The restore routine resets dWidth from dWidth0 and reapplies position, rotation and scale. It builds localScale as (dLength, dHeight, dWidth). The comment there says the same order, so the mistake is deliberate but inconsistent with how the mesh's axes map to the prism's dimensions. I will change it to (dLength, dWidth, dHeight) and fix the comment to match. The refractive index N on ZheSheLv_S and ForSelected_S stays untouched. A test should restore an object whose width and height differ and check that localScale.y equals dWidth and localScale.z equals dHeight. It should also check that each setup path sets only its matching flag.